The forge's gem tab has a cut button that opens gem cutting, but nothing checks that this flow works end to end. I want a test that opens cutting from the gem tab on a gem set in the worn weapon and checks that the right gem is picked, with its before and after icons and the perfect-cut chance. Without enough carving knives, no request may go out and the way to get knives must open. With enough knives, the cut request must go out as message 14/40. This matters because a broken cut either wastes knives or silently does nothing.

The forge tests already drive the polish tab and other forge tabs through real clicks on the forge transform, feeding server messages through GameFixture.Receive and reading outgoing bytes from socket.frames. The gem tab's btnCut has no such test. So the path from the gem tab into GemCuttingView, the carving-knife check and the 14/40 request can break without any test catching it. I add one Fact beside the polish one. I build it the same way rather than calling GemCuttingView directly, because the risky part is the wiring: the equipment menu, then the Fuwen menu, then btnCut, and the view choosing the worn cuttable gem on its own.

The setup opens the forge with OpenForge(21004), and I am not sure what that argument selects. It then sends a weapon slot through 14*256+2 holding gem 110107. After the clicks and a few Player.Run frames, I check four things: the first entry in SimpleBag/equipList, the itemBefore icon, the itemAfter icon (110108), and the rate text "Perfect cut chance: 50%". For the no-knife case, I check the exact coloured itemInfo string with a red 0 out of 2. I clear socket.frames before clicking, check that nothing was sent, and close GoodsGuideToGetView, which should have opened.

Next, three of item 100016 arrive through 5*256+1. A second click must send exactly the 11-byte frame starting 14, 40, and I pin the whole array so any change to the request layout fails loudly. The comment there notes that a gem set in the weapon has no bag record, so the cost line empties. I don't assert on that line, because I'm not confident in its exact text. For the reply, an error code of 1 must leave itemBefore on 110107. A success reply, after a weapon update to 110108, must clear the before icon and the rate once a frame runs. This checks that the view lets go of the gem only after a perfect cut.

The fixture state is probably shared between tests, so I undo what I set up. I close GemCuttingView, remove the knife stack from slot 18 through message 5/2, and resend the weapon slot without a gem. Without this, later tests could see leftover knives or an open view. No production code changes; only this test is added.